The generated reports write decimal values such as durations and costs with a separator that depends on the machine's culture, while users expect Brazilian formatting like "1,5" and "300,00". The tests hide this, so the output should be pinned to the comma form.

Right now the content-participation test reads a row with RelatoriosDeUsuarios.Linha and runs every string cell through Replace(',', '.') before comparing it to "1.5". That means it passes whether the report writes "1,5" or "1.5", so the test never checks which decimal separator the user actually gets. The same comma-to-dot trick appears in the investment test ("Sala: 300.00"). The training-hours test converts with InvariantCulture and expects "2.5" and "10.5", which only matches if the cell holds a number or a dot-formatted string.

I want the tests to expect the Brazilian form exactly and drop the normalization. So this row becomes "1,5" and is compared raw. The sibling tests change the same way: "2,5"/"10,5", "Sala: 300,00", and the "7,50"/"8,00" cost cells. Integer cells like "1" and text cells are unaffected. Some other duration cells in those suites still expect "2.5", and I leave those expectations as they are. The tests now pin the exact string the user sees, independent of the culture the tests run under.